Two multiplayer problems need fixing. First, when an opponent drops out while I'm on the game-over screen waiting for results, the screen keeps waiting forever. The player who left still counts toward "everyone is done" and still appears in the final ranking. Leavers should drop out of both the ranking and the wait, so the result shows as soon as the remaining players finish. Second, match points ignore the round's own tile and colour sets and use whatever the grid currently holds. Points should reflect the difficulty of the round actually being played.

Right now MPRemoveDeadPlayer only drops the participant from LastPing and tells MPScore to remove them. The player stays in MPManager.Instance.Players, and their slot in DonePlayers stays false. The game-over logic checks that every DonePlayers entry is true, so it never finishes. I'll find the player's index in Players and remove them there. I'll also rebuild DonePlayers without that index and append a false at the end, so the array keeps its length while the other entries stay aligned with the remaining players. Players can be null, so the lookup has to tolerate that. After removal, the result may have been waiting only on this player. If the waiting panel is active, pings remain and AllSame(DonePlayers, true) holds, I call UIMPGameOver.instance.UpdateScores directly. Nothing else would trigger it.

For this to display correctly, MPScore has to drop the leaver from mPlayerRank and recompute my rank. It must also keep the id in mPlayersID so the slot layout is stable. UIMPGameOver then has to iterate mPlayersID, skip ids without a rank, and look up names by participant id rather than by position. AddScore needs to check mPlayerRank so a late packet from a leaver can't throw.

For scoring, the multiplier reads Grid.instance.CurrentTileSet and CurrentColorsSet. In a match each round carries its own sets in GameSettings.instance.CurrentMPround, so in multiplayer I'll take the TileSet and ColorSet from there. Single-player keeps the grid's sets. Tests should cover two cases. One: a waiting screen that resolves when the unfinished opponent disconnects, with correct rank, name, score and a hidden second container. Two: a match where a harder round earns more points than an easier one.